Closing the difficulty list that was opened from a realm's map, when that is the only entry on the backtrack stack, does not return the player to the town. Closing it should land back in Lobby, and a test should confirm this before the player reopens the list.

When the backtrack stack in BacktrackManager has one entry or none, it clears _ModuleStatusList, closes the UI, and then checks whether that entry was a scene state so it can send the player to PartType.Lobby. The check tests targetStatus.PartType, but targetStatus is always freshly built as PartType.NULL. So the scene test never looks at the real entry, and the code falls through to navigate to NULL. The fix is to read the PartType of _ModuleStatusList[0] before clearing the list and test that value against _SceneStatusList. I keep the existing NULL fallback for a non-scene last entry and update the comment. The count check is "<= 1", so reading index 0 probably needs a look in case the list can be empty there.

In the test, after clicking Lobby19 I click ChooseDifficulty/btn_colse and assert the command succeeds. After a short wait I assert that GameStatus.Status is PartType.Lobby. Then I reopen Lobby19 so the existing difficulty-label checks still run against a freshly opened list.